When a microflow parameter is renamed, references to it inside a REST call action's timeout expression and its proxy configuration's host expression keep the old name. The microflow then refers to a variable that no longer exists and breaks. Renaming a parameter should update these expressions the same way it updates other expressions in the microflow, so that renames are safe to do.

Renaming a MicroflowParameter goes through Rename with an ActionMode. That call probably walks the microflow's actions and rewrites variable references in the expressions each action exposes. The REST call action holds a TimeOutExpression, and its ProxyConfiguration holds a HostExpression. These are most likely not part of the set of expressions the rename step visits, so "$Limit" stays "$Limit" after the parameter becomes "Seconds". I still need to check exactly how RestCallAction reports its expressions to the rename machinery. The fix belongs there, not in a special case inside the parameter rename. That way other walks over expressions, such as consistency checks or find-usages, also see these expressions. ProxyConfiguration is a separate object owned by the action, and it may be absent, so the code that walks it has to handle a null configuration.

The test builds a microflow inside an undo transaction. It adds an integer parameter "Limit" and a REST call activity whose timeout and proxy host expressions are both "$Limit", then saves the project. It then asserts that Rename returns true and that both expressions read "$Seconds" afterwards. Covering both fields in one test pins down the nested proxy case as well as the direct one.